When an entry in the target list contains curly braces, such as a leftover placeholder like {数据} or a stray "{", building the display text either fails with a format error or quietly alters the braces. Entries should be copied through exactly as written. Separately, the comments on groupData describe it wrongly and should say what it actually controls.

In the loop over targetList.Keys, each value goes through string.Format(targetList[tm].ToString()) with no arguments, so the text itself is treated as a format string. Any brace that is not part of a valid pattern, a placeholder-style token such as {名称}, or even "{0}" throws a FormatException because there are no arguments. Doubled braces like "{{" come out as a single "{". None of this is wanted, because the call formats nothing. I'll add the plain string to team. Escaping the braces first would work too, but it is pointless when no arguments exist. A test should check that an entry holding braces, a lone "{", and "{{" each ends up in team unchanged and that nothing throws.

While I'm in this method, the groupData comment is misleading. It says the lines split into groups of about groupData lines each. In fact, group is a ceiling division of dicData.Count by groupData and gives the lines per group. DataPartial then uses that as the page size, so groupData is the most groups produced ({数据组1}, {数据组2}, ...). I'll correct both comments to say this. The code there stays as it is.